The GUI screen base class no longer lines up with how its callers use it, so the UI code fails to build. Screens call the scaled text style helper with only a style name, open message dialogs with just a window id and text, and close dialogs without saying whether to force-close all. The sorting helpers also take a callback whose `Action` type no longer resolves cleanly. All of these calls should compile and act sensibly: a medium font by default, a plain OK message with no callback, and a normal close of only the matching dialog.

Right now `GetScaledTextStyle(string, int)`, `OpenMessageDialog(int, string, DialogType, Action<bool>)` and `CloseDialog(int, bool)` all require every argument. Callers elsewhere leave out the trailing ones, so they don't compile. `SortButton` and `RollSortState` take a bare `Action`. Sibling screens are switching that same parameter to `System.Action`, which suggests an unqualified `Action` resolves to some other type in this project or is ambiguous. The generic `Action<bool>` in the dialog signature seems unaffected, probably because of its type argument, so I'll qualify only the non-generic uses.

I'd rather add optional parameters than new overloads. The class already has several `GetScaledTextStyle` overloads, and one of them deliberately rounds while the others truncate, so piling on more would make overload resolution harder to reason about. For the font default I'll add named sizes, `kSmallFont`, `kMediumFont` and `kLargeFont` at 35, 40 and 60, and default to `kMediumFont`. That is 40, the same as `chatTextSize` and the value callers already pass most often. `OpenMessageDialog` defaults to `DialogType.OkMessage` with a null callback, so the dialog code must already cope with a null callback. I need to check that. `CloseDialog` defaults `forceCloseAll` to false, so an omitted flag only closes the dialog whose windowId matches, which keeps current behaviour.

One edge case is overload ambiguity. If some other `GetScaledTextStyle` overload can also be called with just a style name, the new default could make those calls ambiguous or send them to the rounding version. I still need to look at that. `GUIManager` is switching to casting null to `Action<bool>` when opening a message, which hints that null arguments can be ambiguous across dialog overloads. Tests should check that an omitted argument gives the same result as the explicit default: same style size, an OK dialog that closes without a callback firing, and a non-forced close that leaves a mismatched window open. They should also check that sort buttons still reset the other columns and cycle as before.